The language pair the user saves is read and written under inconsistent setting names. Some places use language_original/language_translation, while others use lang_org, and either lang_trs or lang_trans. The saved language choice should be one consistent pair used everywhere, so the ribbon, forms and API lookups agree on the same languages.

In this module, the two lookups that take a source and target language both treat Language.none as "use the saved pair". To fill it in, they read My.Settings.language_original and My.Settings.language_translation. The dictionary search and registration forms already read lang_org, but paired with lang_trs. The ribbon and translate_slide use the language_original/language_translation names. So the saved pair is split across mismatched names. What the ribbon saves may not be what the forms and these lookups read back. I'm settling on lang_org and lang_trans as the single pair. lang_org already exists and is in use, and lang_trans mirrors the parameter names used here.

In this file, only the fallback reads change. The Language.none check stays exactly as it is. Elsewhere, the ribbon's restore and save code, translate_slide, and both forms that use lang_trs need the same rename. The settings definition itself probably needs a look, so that lang_trans exists with the same type and any old names are dropped. A test should pin down one case: after the ribbon saves a pair, calling these lookups with Language.none resolves to exactly that pair.